The car effect that reacts to HP loss misfires when exclusion values are configured. One HP drop can trigger the events several times, and it can still trigger at an HP value that was meant to be excluded. Each real loss should fire exactly once, and never at an excluded HP.

Today onHpChanged handles an empty notOnHp array on its own: it fires when newHp is below lastHp. Otherwise it loops over every entry in notOnHp and fires once for each entry that differs from newHp. With two or more entries, a single drop that matches none of them fires several times. If newHp matches one entry, every other entry still fires, so the exclusion does nothing unless there is only one entry. The intent is plainly a single check: fire when HP fell and newHp is not in the list. Collapsing this into one condition with notOnHp.Contains((int) newHp) also covers the empty array, because Contains returns false there. That makes the separate Length check unnecessary. lastHp still updates after the check, as it does now.

The gain-side effect has the same loop bug and needs the same fix, with its firstSet early return kept. A test should check that one drop fires exactly once with several exclusions configured. It should also check that a drop landing on an excluded value fires nothing, and that an empty list still fires.